Several local variables in the fight controller have names that say nothing about what they hold: the evening-fragrance (晚香) reward is called `exp2`, the post-victory gift uses `giftType1` and `giftAmount3`, the skill damage after the player bonus is `hurt1`, the role-saying component is `roleSaying1`, and the skill animation type is just `g`. Reading the reward and damage code means tracing each one back to work out what it means, which slows review and invites mistakes. Please give these locals descriptive names so the code reads clearly. Gameplay, rewards and visuals must stay exactly the same.

The victory path builds rewards in a handful of locals. `exp` is player experience and `exp2` is the 晚香 amount. `exp2` gains a `Random.Range(15,25)` roll per enemy and is finally passed to `UtilityFunc.ChangePointGoods(PointGoodsType.PointGoodsWXD, exp2)`. The name `exp2` suggests a second kind of experience, but the value is really a WXD point-goods amount. Naming it `wxd` ties it to the `PointGoodsWXD` type it feeds, so the 晚香 comment is no longer the only clue.

The gift block after a win has the same problem. `giftType1` and `giftAmount3` have numeric suffixes that point to no sibling variables in the method. They read like leftovers and make the reader look for a `giftType2` or `giftAmount1`. Plain `giftType` and `giftAmount` say what they are. The logic around them does not change. The chance of one stone still depends on `playerLuck`, and the `fightRound` checks at multiples of 3, 10, 50 and 100 still override it in that order, so the comment about larger multiples winning still holds word for word.

The other renames are local to small blocks. In the skill damage code, `hurt` is the value scaled by the skill's `baseNum` and `addNum`, and `hurt1` is that value times `SkillExtraAddPercent(skillID)`. It is the number shown in the tip and taken from `roleState.Hp`, so `finalHurt` is the accurate name. In the role-saying block, `roleSaying` is already the instantiated Transform, and the component fetched from it becomes `roleSayingSC`. In the skill animation loop, `g` becomes `gifType`, which matches the `GifType` enum and the `GifImage` call it is passed to.

I am only renaming. I am not pulling the reward logic into helpers or restructuring the gift thresholds. This keeps the change easy to verify as behaviour-neutral. Every use of each old name is in the same method as its declaration, so the rename is contained. I still need to catch every occurrence, including the early `InitView` call in the branch near the top of the method and the `InitView` call later, or the file will not compile. No other file refers to these locals, so nothing outside needs to change.

One thing I notice along the way: the two `InitView` calls pass their arguments in different orders. One passes money, exp, the 晚香 amount, honor, bodyExp. The other passes money, exp, bodyExp, the 晚香 amount, honor. That difference exists today, and a rename should not quietly reorder arguments. It deserves a separate check against `FightResultOC.InitView`'s parameter list.

For verification, the bar is that nothing changes at runtime. The project must compile. A won fight should still award the same experience, money, body experience and 晚香 amounts. The result panel should show the same values as before. Stone gifts should appear at the same `fightRound` multiples. Skill damage numbers and HP loss should match, and the friendly versus enemy skill animations should still pick the right `GifType`. A quick play-through of one fight, with a skill used and a win at a known round count, covers all of this.